Our alert dialogs do not behave as modal prompts. Every alert is given a timeout of 0, meant to mean "stay open until the user picks a command". The MIDP Alert contract does not read it that way, so on real devices these alerts can fail or vanish instead of waiting for the user. Also, the error alert that can return to the previous screen never offers Exit, even when the caller asks for it. Users then have no way to quit from that prompt. Every alert should stay up until a command is chosen, and Exit should appear when requested.

Right now each alert builder in this GUI class calls setTimeout(0). That covers the one that returns to prev, the yes/no confirmation built with CommandListener__4, and the four informational alerts that take an optional listener and show on top of the current screen. The comment beside the first one says the intent is to keep the alert open until a command is chosen. MIDP does not give 0 that meaning. Alert.setTimeout takes a positive number of milliseconds or the FOREVER constant, and anything else is probably rejected with an IllegalArgumentException. Depending on the implementation, the alert might instead be dismissed at once. Either way the user never gets a real choice.

The fix is to pass javax.microedition.lcdui.Alert.FOREVER at every one of these sites and to update the comment to match. I could pick a large positive timeout, but that only postpones the dismissal and still takes the user away without their input. FOREVER is the constant the API gives for modal alerts, and the platform also treats FOREVER alerts as modal when it lays out commands. I'll use the fully qualified name so this file doesn't need any new imports.

The first builder also has a gap. The comment promises that EXIT ends the application and saves state when store is set, and CommandListener__3 is built to handle that. But only the back command is ever added, guarded by add_back. The addexit flag, probably a parameter of the method, is never checked. I'll add the EXIT command when addexit is true, next to the existing add_back check, so the listener's exit path can actually be reached. I still need to check that EXIT is the same shared Command instance that CommandListener__3 compares against. If both flags are false, the alert has no commands added here, and MIDP will probably show its default dismiss command, which should still send the user back to prev.

Tests should check three things. Each alert factory should produce an alert whose getTimeout() equals Alert.FOREVER. No factory should throw when it is displayed. The first builder should include EXIT exactly when addexit is true, and picking EXIT should hit the exit-with-save path while back returns to prev.